The example mod reports the extra-slot state (active flag and the slot kind at (0, 4)) while the HUD is being built. That is before the local player's inventory has been sized, so the answer may be meaningless. The report should come once the local player's inventory has its size, so the example shows correct usage.

Today ExampleMod.BuildPiece, the Hud.Awake postfix, logs one line. It holds the registration result, the placement, DraggableUIShim.ExtraSlotsActive and ExtraSlotKindAt(0, 4). The slot queries ride along with HUD construction, which has nothing to do with inventory. Slot kinds only mean something after the game sizes the player's inventory. I want the example mod to ask at that point. I'll add a postfix on Player.SetInventorySize that logs the extra-slot line. It returns early unless the instance is Player.m_localPlayer, because other players' inventories shouldn't trigger it. The registration line keeps only the registration result and placement.

In the tests, the disabled-config case asserted one combined string. It now needs two separate Contains checks, "registered: False; no placement" and "extra slots active: False; extra slot at (0, 4): none", since they are separate log lines. The default case should also pin "extra slots active: True; extra slot at (0, 4): Equipment". That proves the query answers correctly at the new timing. The quiver-conflict test should expect the slots inactive.